The navigation properties on the corrective action entity class in namespace DG.XrmContext are still typed against DG.XrmContext's own Team and ovs_Finding. Across the project, Team now lives in DG.Tsis.XrmContext and ovs_Finding in Ovs. The owning-team lookup and both finding relationships on the corrective action should expose those types, so that callers get the same entity classes everywhere and types line up.

Three relationship properties on the corrective action class name their types with DG.XrmContext. The N:1 team_ts_correctiveaction, keyed on owningteam, returns DG.XrmContext.Team. The 1:N ts_correctiveaction_ovs_Finding_ovs_Finding returns IEnumerable of DG.XrmContext.ovs_Finding. The N:1 ts_ts_correctiveaction_Finding_ovs_finding, keyed on ts_finding, returns DG.XrmContext.ovs_Finding. Other generated entities (action finding, provision category, operation type) are moving their Team references to DG.Tsis.XrmContext.Team and their finding references to Ovs.ovs_Finding. Leaving this class on the old types would mix the two entity classes in one model. I only retype these three property signatures. The relationship schema names and logical-name attributes stay as they are, so the mapping to Dataverse relationships does not change.

The getter and setter bodies probably pass a type argument to GetRelatedEntity or GetRelatedEntities. In the provision category file those arguments still name the old namespace after the return type changes. I need to check what these bodies pass and make them agree with the new return types, otherwise the build breaks. Ovs may also need a using directive or a resolvable reference. A test should compile the context and confirm that each of the three properties round-trips a related entity of the new type under its unchanged schema name.